The attribute style detail request returns each field's stored connection string password to every user who can open the style, including users who are not allowed to edit styles. Only users who can manage the project's attribute styles should receive those passwords. Everyone else should get an empty value.

Today the handler looks up the style, returns a JSON error if it is missing, and otherwise builds the detail model with CreateStyleDetailModel and puts it straight into the response. The fields in that model carry ConnectionStringPassword, so whatever is stored goes to any caller who reaches this point. That is fine for editors, who need the value to round-trip the form. It is not fine for users who can only view.

I want to build the detail model into a local variable first. If CanManageProjectAttributeStyles returns false for the project and user, I clear ConnectionStringPassword on each entry in detail.Fields before serializing. I think that check is the existing permission rule for editing styles, but I still need to confirm it means what its name suggests. I prefer blanking the value here over removing the property or changing CreateStyleDetailModel, because other callers probably rely on that builder returning full data, and the client still expects the property to be there. I set string.Empty rather than null so the front end can keep treating it as a string.

A test should check three things. A non-manager gets empty passwords on every field. A manager still gets the stored values. The missing-style error path is unchanged.